When EndGame is called more than once — for example when the question index has already reached totalQuestions and the advance logic runs again — the whole end-of-game sequence runs a second time. The game should finish exactly once, however many times EndGame is reached.

Right now EndGame in GameManager_AdaptiveLearning goes straight into its teardown. That starts with hiding the skipping button through gameDebugController and probably continues into setting status and showing results. The question-advance path only increments currentQuestionIndex while it is below totalQuestions. The existing comment admits that extra calls "just end the game again", so repeated advances past the last question land in EndGame again and redo the ending. Rather than hunting down every caller, I'll make EndGame itself idempotent. It returns early when currentGameStatus is already GameStatus.GAME_ENDED. That covers timers, the last question, and any other path. I also need to confirm that EndGame sets GAME_ENDED before anything can re-enter, and that it still works from other statuses.

The comment by the index increment needs updating so it says extra calls now reach EndGame and return. GameManager_ZapZapMath has the same EndGame structure and should get the same guard so the two managers stay consistent. A test should call EndGame twice, or advance past the last question twice, and check that the end-game side effects happen only once.